The wizard-answer code in the V20 Produtos service compares CODIGOPRODUTOTIPO against the bare numbers 1, 5 and 3 to choose between TipoProduto and TipoTamanho. Nobody can tell what those numbers mean. The checks should name the product types they stand for, and behaviour must stay exactly as it is.

Right now, for an item with a CODIGOPRODUTODETALHE, the code reads item.PRODUTODETALHE.PRODUTOS.CODIGOPRODUTOTIPO. A value of 1 or 5 gives WizardTiposRespostas.TipoProduto, and 3 gives TipoTamanho. The numbers carry no meaning at the point of use, so a reader has to know the lookup table. The project already has a ProdutoTipos enum, and I'll compare against its members instead: ProdutoComum and ProdutoTamanho for the first branch, Complemento for the second. I'll cast them to int because the field is numeric. A local constant or a comment would also work, but the enum is the project's existing vocabulary, so using it keeps the meaning in one place.

The enum values still need a check: ProdutoComum must be 1, ProdutoTamanho 5 and Complemento 3, or behaviour changes. It's odd that Complemento leads to TipoTamanho, but I'm keeping that mapping as it is. A test should pin codes 1, 5 and 3 to their current results, and also cover a code outside those values, which should leave tipo as it was before the check.